The flash data services now use a data type set where "no type" is called `Empty`, not `Invalid`. Creating raw data must still refuse a field or property with no usable type, returning false with an empty byte array, so nothing malformed gets written to flash.

Both creation paths in this raw data service guard against the "no type" case. The entity-based path first sets `rawData` to an empty array and returns false when `entityTypeInformation.DataExchangeDataType` is `Invalid`. `TryCreate(ushort, DataExchangeDataType, object, out byte[])` does the same check on its `dataType` argument. The `DataExchangeDataType` these services now work with probably has no `Invalid` member. Its no-value member is `Empty`, which the new codec decodes to null. So the guard should compare against `Empty` in both places. That keeps the contract the same: false, plus an empty array, when the type carries no value.

I'll keep the guard as an explicit early return. I won't fold it into whatever per-type encoding follows, because the "false means empty bytes" promise should not depend on that code. Other `Invalid` references across the project still need a look.

A test should call `TryCreate` with `Empty` and assert false and a zero-length array, and do the same for a property whose type information is `Empty`.